When the player crosses the finish line, nothing on the craft reacts. It keeps flying as if the run were still on. Clearing the finish line should end the level on the player's side, so the run completes properly instead of leaving the craft live past the end.

PlayerControl wires its message handling in OnEnable and unwinds it in OnDisable. Today those handlers cover "recalibrate", "addOutsideForce" and "removeOutsideForce", but nothing for the finish line. CheckpointMonitor already broadcasts MSG_FINISH_LINE_CLEARED, and PlayerControl already has a CompleteLevel method, so the gap is only that the two are not connected. I subscribe CompleteLevel to that message with a plain, argument-free Messenger listener. I use the constant rather than a string literal so the name can't drift from the monitor's.

The unsubscribe has to go in OnDisable, matching the other listeners. Otherwise a disabled or destroyed player would leave a stale delegate behind, and a later broadcast, for example after a scene reload, could call into a dead object. I'm assuming CompleteLevel takes no arguments and is safe to call once per run. That is worth checking if the message can fire twice. A test should clear the finish line with a live player and check that the run ends, for example that the level-complete path is taken and the craft stops responding as during the end of the run.